The ParetoFrm change handlers reach every combo box and checked list through small wrapper accessors. The naming is inconsistent: some are GetComboBox05(), some get_ComboBoxNc() or get_ParetoCheckedList02(). This makes the long branch chains noisy and hard to scan or extend. I want these handlers to refer to the form's controls directly by their names, as the other ParetoFrm partial files are starting to do. Every branch must keep exactly what it does today: which chart setting it writes, the axis pairing, the group-count flag, extra-line rebuilding and the redraw.

The combo box handler stores the sender's Name in ComboBoxName. It then runs a long If/ElseIf chain. Each branch compares that name with one control's Name and copies the control's Text into one slot of _barChart: axis labels, Labs titles, legend labels, the Ref hold and line strings, CrossesAxis, YMin/YMax through ParseNumberOrZero, the four grid line texts, and OtherValue/OtherLabel. The checked-list handler works the same way against ParetoCheckedList01, 02, 04, 05 and 06. Every one of these lookups goes through an accessor call. Some use a Get prefix with parentheses and others use get_, and in the combo box handler each result is wrapped in CType before Name or Text is read.

None of the logic needs changing. The problem is readability and consistency. The accessors add call syntax to every comparison, and the two prefixes make it look as if two kinds of member are involved. Other partial files of ParetoFrm are moving to plain member access, such as SplitButton1.Name, ComboBox023.SelectedIndex and CheckBoxNc2. So this file should follow the same convention: each accessor call becomes the member of the same control name.

I will keep the change mechanical. I am leaving the CType(..., Control) and CType(..., ComboBox) wrappers in place even where they are probably redundant. I am also leaving the branch order and the name-based matching alone. The code suggests alternatives, such as a Select Case on the name, comparing the sender reference, or a lookup table from control to setting. Each of those would change how matching works. The existing comment already depends on every handled combo having a distinct Name. The final comment says any wired change redraws, even when no branch matches. A restructure belongs in its own change, where it can be reviewed for that.

The main risk is that an accessor did more than return its field. If one created the control lazily, returned a different instance, or had a side effect, direct access would change behaviour. I need to check each accessor against the member it wraps before I swap it. I also need to confirm that every direct name resolves to a real member of the form. VB is case-insensitive, so ComboBoxNc next to ComboBoxNC1 is fine. Still, a member that does not exist would fail to compile rather than misbehave, which is at least easy to catch. The ordering comments stay valid, because the statements they guard are untouched. Axis 0 is set before axis 1 copies it, and axis 3 before axis 2. The grid text is stored before BuildExtraLines and RebuildVerticalLabels.

A few accessors stay as they are in this pass, such as GetPanel72() and GetPanel6() in the checked-list branches. Other partial files still mix styles too, for example GetSplitButton13() and GetSplitButton23(). Those can follow later. Once nothing calls the old accessors, they may be removable, but that needs a search across the whole project first.

A test should drive each combo box's text change and check that the same _barChart field receives the text. It should also cover the paired-axis copies and check that PeriodCombo and UnitCombo set _groupCountChanged to 1 and parse into AxisLimits.YMin and YMax. Another case should check that a grid line edit rebuilds the extra lines. For the checked lists, toggling an item on each list should still update the same legend, line, symbol or comment entry, using the existing one-slot offsets into _intArray4 and _intArray3.